Opening a flow file into the first inflow grid a second time, or into a grid that already holds rows, leaves it wrong. The new values go over the top rows, and extra blank rows pile up below the old ones. A file that has a short or empty line crashes the load with an unhandled exception and leaves the file open. After any load, the grid should hold exactly the lines of the chosen file. A malformed file should give the user a clear warning instead of a crash. The second inflow grid should also end up holding only the loaded file's rows.

In dlgOtevřítOK1 the row index i starts at 0 on every load. For each line of the file the handler calls dgHodPritoku1.Rows.Add() and then writes cells A, B, C and so on into Rows[i]. If the grid already has rows, each added row goes below them, but the values still overwrite rows from the top. The old rows that are not overwritten stay, and the new rows sit empty at the bottom. The split is on single spaces, so any line with fewer than twelve fields makes words[n] throw IndexOutOfRangeException. That happens before tr.Close runs.

The simplest fix that matches how the handler already indexes is to clear the grid before the first line is read. After that, row i really is line i. Appending after the existing rows would be the other way the code points to, but it means tracking an offset, and the user expects a load to replace what is there. So I call dgHodPritoku1.Rows.Clear() before the loop, and I do the same with dgHodPritoku2 in dlgOtevřítOK2, whose summary also needs updating. Whether dlgOtevřítOK2 needs the same short-line handling still needs a look.

For short lines, I check words.Length < 12 before touching any cell. When the check fails, I remove the row that was just added. Because the grid was cleared, that row is at index i. Then I close the reader, show "Chybný formát souboru" as a warning, and return. Rows from earlier, valid lines stay in the grid. That is a partial load, but the warning tells the user about it. An empty line splits into a single empty field, so it fails the check too. A double space still gives an empty field and shifts the later values, which this check does not catch. Fields after the twelfth are still ignored.

Tests should cover four cases. Loading an N-line file into a grid that already has rows should leave exactly N rows holding the file's values. Loading the same file twice should not grow the grid. A file whose third line is short should show the warning and raise no exception, and leave only the first two rows. The file should also be closed afterwards.